Every pickup item in the scene builder (dynamite sticks, the voxel tool, the rope tip, the small throwable items) repeats the same setup by hand: the Interactable tag, a body, a box collider, a renderer, an icon, a name and two usage hints. The copies have drifted apart and a new collectible means copying it all again. Make pickup items set up in one consistent way, without changing how they behave in play.

Right now each builder makes its own collectible. The dynamite stick gets tagged, given a Rigidbody, a BoxCollider sized 0.2×0.2×0.4, made visible, and then a Dynamite component with ItemName "Dynamite", an icon material named "Dynamite icon", its two hints, and three freshly created UnityEvents. The voxel tool, rope tip and small items do the same with small variations: the rope tip's body is kinematic, and the small items rely on the default BoxCollider size. I'll write one generic helper on SceneBuilder, constrained to CollectibleItem, that takes the object, the box size and the two hints, and returns the typed component so callers can keep configuring it. The name comes from the GameObject, since every caller already names the object after the item. For dynamite that means the stick's name parameter becomes ItemName, so I need to check which names the sticks are given. Explicit sizes keep the colliders as they are, and the small items pass Vector3.one, which matches the default box.

Some things need care. The rope tip sets isKinematic after the helper adds the Rigidbody, while it is still inactive. Dynamite no longer builds its onExplode, onSelection and onDeselection events or its named icon, so I need to confirm that Dynamite initialises or null-checks those events. The existing play tests should still pass. In the tool test, a draw that is still running can play one more sound after the slider hides, so it should wait about 40 more frames before stopping the sound and checking playToolSound.